Four button color properties (the border and background colors used when the mouse is over a button and when it is pressed on it) declare their defaults as Lime, Green, Yellow and Olive. The Visual Studio designer does not recognise those values as defaults. The property grid shows them bold as if changed, they are written into generated form code even when untouched, and "Reset" does not restore them. These properties should be treated as unchanged when they hold their documented default colors, so designer-generated code stays clean and users can reset them.

Each of the four color properties carries a DefaultValue attribute built from a System.Drawing.KnownColor enum member: Lime and Green for the hover border and background, Yellow and Olive for the pressed border and background. That picks the DefaultValueAttribute(object) overload, so the stored default is a boxed KnownColor enum. The properties themselves are System.Drawing.Color values, and the designer checks for a default by calling Equals between the current value and the attribute's value. A Color never equals a KnownColor, so ShouldSerializeValue is always true and CanResetValue is always true. That is why the values show bold, get serialized every time, and cannot be reset.

The fix is to make the attribute hold a real Color. Writing Color.Lime directly in an attribute argument is not possible because it is not a compile-time constant. The usual idiom is the DefaultValueAttribute(Type, string) overload with typeof(System.Drawing.Color) and the color name. That overload runs the type's converter on the string, so ColorConverter turns "Lime" into Color.Lime. I will use this on all four properties. The Description, Browsable, Editor and DesignerSerializationVisibility attributes stay as they are.

There is one edge case. Color.Equals compares more than ARGB: it also compares whether the color is named or known. The converted default is the named known color, so the property's initial value must be set to Color.Lime (and Green, Yellow, Olive), not to an equivalent Color.FromArgb. Otherwise the value still counts as non-default. I still need to check how the constructor or backing fields initialise these four properties, and that the runtime defaults really are these colors. Any ShouldSerialize or Reset methods for these properties would also override the attribute, so I need to look for those too.

A test should get each property's PropertyDescriptor from TypeDescriptor on a freshly constructed control. It should assert three things: the DefaultValueAttribute value is a Color equal to the matching named color, ShouldSerializeValue returns false, and CanResetValue is false at the default. Then it should set a different color and assert that ShouldSerializeValue becomes true, ResetValue restores the default, and serialization stops again.